The level-element tests are weaker and noisier than they should be. After a level is written, several tests reset collider centres and model positions to zero before reloading, and zero is likely what a component holds by default. A loader that never restores those values could still pass. Some materials are also built from a particle shader name that the test host may not provide. The suite should prove that saved values really come back, should depend only on a shader the host surely has, and should read more compactly, so that regressions in level loading are caught.

The pattern in these tests is the same each time. I set a component up with distinctive values and call WriteLevel. Then I overwrite those values and call LoadLevel, expecting the saved ones back. The trigger sphere gets a centre of (1, 2, 3) and is then reset to Vector3.zero. The blocking wall's box goes to size Vector3.one and centre Vector3.zero. The delivery point's box centre and model localPosition go to Vector3.zero as well. The later assertions then compare against what was saved.

The weakness is the reset value. Zero is probably the state a collider centre or a local position falls back to. If loading skipped a field, or reset it to zero instead of reading the saved data, the test could still pass for the wrong reason. Resetting to Vector3.one avoids this, because one is neither the saved value nor a likely default. The test then only passes if the saved values are truly read back. I do this for the sphere centre, and I collapse the box size, box centre and model position into one chained assignment to Vector3.one. The box size was already one, so for it only the wording changes. The rotation reset to Quaternion.identity stays as it is.

The materials for the wall and the delivery area come from Shader.Find("Particles/Additive"). I would rather not depend on that legacy particle shader being present in the test host. If it is not found, Shader.Find probably returns null, and the material then fails or behaves unpredictably. "Unlit" is a safer name. For the two wall materials I only need distinct instances, so I create one from the shader and copy it with the Material copy constructor. Each wall still animates its own shared material. The test about shared materials keeping their params still needs that separation, and a copy gives it. I should check that the assertions only rely on the two being separate objects, not on particular shader properties.

The rest is tidying that should not change what the tests prove. SendMessage exists on Component, so calls like trigger.gameObject.SendMessage can go straight through the component. In the delay-start test, the Lights helper becomes a three-element array initializer plus Array.ForEach. That needs System, which the file probably already imports, since it uses IDisposable. AssertConfig compares one tuple of the expected map flag, scoring mode, time flow and timeout behaviour against the actual tuple. That keeps the check the same, and a failure shows all four values at once rather than stopping at the first mismatch.

There are a few edge cases to keep in mind. The chained assignment only works if each target accepts a Vector3, and BoxCollider.size, BoxCollider.center and Transform.localPosition all do. Using one for the delivery model's position means the later position assertions must still hold. After loading, the saved (0, 0, 2) should come back, so any check on the model has to compare with the saved value, not the reset one. For the sphere, the assertion on its centre after loading should be against (1, 2, 3).

The sibling test files written alongside this one use the same SceneTest helpers, such as NewGameManager, VehicleCollider and Frames, so nothing shared changes here. What the tests should pin down is that every serialized field differs from its saved value just before LoadLevel, and that LoadLevel brings back exactly the saved value. That way a missing field in save or load shows up as a failure and cannot hide behind a default.